The ship component code casts the results of the owner ship's accessors (space context, scene, fire control) all over the place. The `as` casts turn a type mismatch into a silent null that only fails later when dereferenced. We want these components to use what the ship hands them directly, so that a wrong type shows up when the code is compiled.

Right now `Initialize` hard-casts `GetSpaceCtx()` to `ILBSpaceContext` and `GetLBScene()` to `LogicBlockShipCompSceneBase`. `PostInitialize` and the hate-target path take `GetLBFireControll() as LogicBlockShipCompFireControllBase` and then use the result at once, through `EventOnEnterFight +=` and `CheckTargetInHateTargetList`. If the cast ever failed, the first sign would be a NullReferenceException on the next line rather than a cast error. Related files cast in the same way, for example `(ILBSpaceObject)m_ownerShip` and `(LBWeaponGroupBase)this`, so I want all of them gone together.

Dropping the casts only compiles if `ILBInSpaceShip` and the related types already expose the concrete types. Those declarations probably change alongside this, and I still need to check them. I'm not keeping the `as` casts with added null checks. That would only hide the contract, and these components can't work without a fire control anyway. One behaviour point needs care: the `target == ownerShip` comparison in the IFF code must stay reference equality, so no `==` overload may be in play. Tests should confirm that `PostInitialize` subscribes `OnEnterFight` and that a target already in the hate list still gets its timeout updated.